Loading a document row whose employee column is null currently throws a FormatException. The employee field is nullable, so documents with no associated employee should load with the employee left null instead of failing. Rows that do have an employee should load as before.

Right now the row-mapping code reads row["inFuncionario"], turns it into a string and passes it to int.Parse, even though inFuncionario is declared as int?. When the column holds DBNull, ToString gives an empty string, and int.Parse throws a FormatException. So any document without an employee breaks the whole load. The existing comment already describes this mismatch. I'll check row.IsNull("inFuncionario") first, assign null in that case, and keep int.Parse for every other value so populated rows behave exactly as they do today. I'm deliberately not switching to int.TryParse. That would quietly turn malformed non-null data into null, and I'd rather such data still fail loudly.

The neighbouring fields, inFormatoDocumneto, inTipoDocumento and loAtivo, still throw on null. They probably map to non-nullable properties, so I'm leaving them alone. I'll also rewrite the comment to match the new behaviour. A test should pin two things: a row with DBNull in inFuncionario leaves the property null, and a row with a numeric value still produces that integer.